A CIDR range with a /0 prefix, such as 0.0.0.0/0, should match every IPv4 address. Today the range check treats it as if every address bit must match the base address, so "match everything" rules quietly match almost nothing. This needs fixing.

The check splits the CIDR string, turns the base address and the candidate address into Int32 values, and builds the mask as -1 << (32 - prefix). The result goes through IPAddress.HostToNetworkOrder. C# masks a 32-bit shift count to its low five bits, so a prefix of 0 shifts by 32, which becomes a shift of 0. The mask stays all ones instead of zero. The existing comment already admits this, but the code never handles it, so a /0 range acts like a /32.

I'll parse the prefix once and return a mask of 0 when it is zero. Otherwise the mask is built as before. Shifting a long, or using unsigned arithmetic, would also work, but it changes the types around HostToNetworkOrder more than needed. An explicit branch keeps the intent readable. Prefixes 1 through 32 shift by 31 down to 0, so they behave as they do now. A test should check that 0.0.0.0/0 matches arbitrary addresses, and that /32 and /24 still match and reject as they did.